The credit-card register detail page 3 does not build. Its code-behind relies on members that are declared nowhere in the class: the flag that picks the Thai-only texts, the yes/no image sources, the address text, the picker lists and a constructor. Its short `Views.Custom…` references to the line colours and the waiting sign also fail to resolve reliably. I want the page to compile and behave like the neighbouring register detail pages 2 and 5. Thai-only messages should appear only for ZENVARO credit-card applications, so the flow can be built and tested again.

The page's handlers already depend on state they never declare. `NextButton_Clicked` branches on `thaiOnly` to choose between the `_thaionly` resource strings and the normal ones. It sets `ModeLineColor` on the time pickers and on the work-duration entries, and it shows and removes the full waiting sign around the draft save. `EditButton_Tapped` does the same with the waiting sign around the address list call. None of the fields, the image properties or the constructor that would call `InitializeComponent` and `SetLayoutInitial` exist in this class, so the build fails here before any of that logic can run.

The second problem is the short form `Views.Custom.ColorLineEntry` and `Views.Custom.FullWaitingSign`. Inside `BrasaRex.Views.DigitalLending.CreditCard`, the name `Views` is looked up from the innermost scope outward. Something now in scope probably captures it first, perhaps via the `BrasaRex.Common.Enum` import or a nested namespace, so it no longer lands on `BrasaRex.Views`. I'll write the full `BrasaRex.Views.Custom…` path at every use. That removes the lookup question entirely, and the E-Signature new-customer page is being fixed the same way, so the style stays consistent. A `using` alias would also work, but it adds another name that can collide later. I'll drop the `BrasaRex.Common.Enum` import. `DigitalLendingType` still has to resolve for the new flag, and I need to confirm it comes from a namespace the file still imports.

For the missing members, I'll mirror the shared members that pages 2 and 5 declare, and add the lists that page 3 itself needs. That means the same two image path constants and the same `ImageSource` pairs that raise `OnPropertyChanged`, since the XAML binds to them with `BindingContext = this`. It also means `AddressBinding` and read-only `ObservableCollection<string>` lists for other income sources, convenient times, business types, job types and job positions. The constructor follows the same order as the other pages: `InitializeComponent`, hide the navigation bar, set the binding context, then `SetLayoutInitial`. `SetLayoutInitial` must run after the binding context so the bound images and lists are live when it fills them. I still need to check that `SetLayoutInitial` exists in this class and fills these collections.

The Thai-only flag is true only when `ApplyType` is `DigitalLendingType.CreditCard` and the product's company code is exactly "ZENVARO". Because `Product` is read with `?.`, a missing product compares null against the string and yields false instead of throwing. The flag is a read-only field initializer, so it is evaluated once, when the page is constructed. If `RegisterDetailModel.Current` changes after the page exists, the page keeps its first value. That is the same behaviour as pages 2 and 5.

The behaviour around the fixed references stays as it is. The gray-then-red assignments to the pickers still both run in the same pass, and the red line on `EntryCurrentWorkDurationMonthTime` still triggers when the month value is above 11. The waiting sign calls stay at their current points. Only the way the type is named changes.

A test should pin down the flag and the page's start-up. The flag should be true for a CreditCard application with a "ZENVARO" product and false for any other apply type, any other code, or a null product. Constructing the page should leave the binding context as the page itself, with the image properties and lists available to the XAML. The month check should still mark the field red and show the over-month message in the right language for a value of 12. Beyond that, the main check is that the project compiles, alongside the matching changes to pages 2, 5 and the E-Signature page.